When inflating from a stream that returns fewer bytes than asked for on a read, as a network stream may, the contents of stored (uncompressed) blocks come out wrong. Stored data should decompress correctly however the underlying stream splits its reads.

In the stored-block path, the inflater computes length as the smaller of count and storedRemaining, asks the bit reader's ReadBytes for that many bytes, and then assumes they all arrived. It writes length bytes to the window, advances offset and reduces storedRemaining by length. ReadBytes only makes one stream.Read call and discards how many bytes it got, while BitPosition still tracks the true count. On a short read, stale buffer bytes go into the window and the output, and storedRemaining drops too fast, so the rest of the block is skipped.

The smallest fix is for ReadBytes to return the count from stream.Read, and for the caller to use that count for the window write and the bookkeeping. I prefer this to looping inside ReadBytes, because the outer read loop already comes back for more when storedRemaining is still positive. A read of zero in the middle of a block still needs a look in that loop. The doc comment on ReadBytes also needs updating. A test should feed a small final stored block through a stream that hands out one byte per call and check that the whole payload comes back.